The request builder fills command bytes with bare hex literals: 0x01, 0x02 and 0x03 for the request kinds, 0x41 and 0x42 for the expected responses, and 1 through 7 for the flash actions on index 255, sub-index 1. A reader has to know the protocol to tell what a frame does. The same values are typed again in the ack decoder and in a caller that saves user flash, so they can drift apart. I want these codes to have readable names shared by the builders, the decoder and callers. Every frame on the wire must stay byte-for-byte the same.

Today the flash builders, from BuildSaveUserFlash through BuildRebootCmd, each build a one-byte payload from a literal. The doc comment is the only key: 1 and 2 save, 3 and 4 restore, 5 and 6 erase, 7 reboots. The get, set and set-lost builders write 0x01, 0x02 or 0x03 into data[2] in the plain frame and into data[9] in the session frame. DecodeAck switches on those same positions and checks for 0x41 or 0x42 in the response: at data[2] without a session, at data[6] with one. Nothing in the code links a request code to its matching response code, and a caller elsewhere also hard-codes 0x01 to save user parameters before sending.

The fix is to name the values, not to change them. I will use an ezFlashCmd set for the seven flash actions, with e_SaveUserParam, e_SaveDefaultParam, e_RestoreUserParam, e_RestoreDefaultParam, e_EraseUserParam, e_EraseDefaultParam and e_RebootMsp. I will use a requestType set holding getReqType, setReqType, setLostReqType, getRespType and setRespType. Every use site casts to byte, because the frame buffers are byte arrays. I would rather use named enums than private byte constants in each builder. The decoder and the outside caller need the same names, and an enum keeps each family grouped. I will shorten the flash doc comment to point at the command set, so the list no longer lives in a comment that can go stale.

The enum members must carry exactly the old numbers: 1 to 7 in that order for flash, and 0x01, 0x02, 0x03, 0x41 and 0x42 for requests and responses. If any of these sets already exists in the project, I need to check its values before relying on it. The byte cast also means no member may go above 255, or the constant cast will fail to compile. In DecodeAck the case labels must stay compile-time constants. Casting an enum constant to byte satisfies that, so the switch keeps compiling.

Some behaviour must stay exactly as it is. DecodeAck has no case for 0x03, and the comment on the set-lost builder says so. I am not adding one, so those frames still decode as false. The header 0xaa, the 0x05 byte and the length bytes are not command codes, so they stay literal. The session zero padding in data[6] to data[8] also stays. Inside BuildSetRequest, the flash builders still pass 255 and 1 as index and sub-index. Naming those is a separate step.

Outside this file, the caller that sends bet2 with a literal 0x01 to index 0xFF, sub-index 0x01 should use e_SaveUserParam. That keeps its save command tied to the same definition as BuildSaveUserFlash. It is probably worth searching for other hard-coded flash or request-type bytes elsewhere too.

A test should pin the exact bytes: call each flash builder, with and without a session, and compare the whole frame against what the old literals would produce. For the get and set builders, assert that data[2], or data[9] with a session, equals 0x01, 0x02 or 0x03. DecodeAck should accept a well-formed read response carrying 0x41 and a write response carrying 0x42 at the right offset for each session mode, and should reject a response with the two codes swapped. A set-lost frame should still decode as false.